The test about short messages conflates two rules. It asserts that a "Prize" / "free cash" mail scores exactly 50 and is not spam. That message actually gets a real score above the spam threshold and is kept out of spam for a different reason. I want a test that documents both behaviours separately so neither regresses unnoticed.

The current test, TooLittleTextIsNeverCalledSpam, sends subject "Prize" with body "free cash" and expects IsSpam false and Score 50.0. As I read the classifier, the neutral 50 is what it returns when there is too little text to score at all. Three spammy words probably clear that minimum, so the classifier computes a real probability above DefaultThreshold. That mail stays in the inbox only because a separate evidence requirement holds it back. So the test pins a score the classifier probably does not produce for that input, and it hides the second rule entirely.

I will rename the test to say what it guards and split it into two cases with one classifier instance. The first uses subject "Prize" and body "free", which should fall below the text minimum and give (false, 50.0). I will check that as one tuple so a failure shows both values. The second keeps "free cash". It asserts the score exceeds AiSpamClassifier.DefaultThreshold rather than a hard-coded number, so tuning the model does not break it. It also asserts IsSpam stays false. A short comment explains why a high score alone is not enough. No production code needs to change for this.